Removing a missed call does not always take it out of the filtered missed-call list, so a stale entry can stay visible while a search filter is active. Separately, when the panel presenter is torn down, some event subscriptions survive, so handlers may still fire afterward and the presenter may stay alive. Both should be fixed.

When a missed call is removed, the handler finds the matching presenter in _unfilteredMissedCalls and then removes that same presenter object from _filteredMissedCalls. That only works if both lists hold the same instance. The filtered list probably holds its own presenter instances for the same calls, so removing by reference quietly does nothing and the entry remains. The fix is to search _filteredMissedCalls for the presenter whose MissedCall equals e.Item and remove that one, stopping right after. Stopping at once also avoids continuing the loop over the collection after changing it. The existing rule stays: the call comes out of the filtered list whether or not the current filter matched it. A test should filter, remove a matching call, and check that both lists no longer contain it.

The teardown method already unhooks the search text handler, the missed-calls button and the provider list events. It leaves AddContactsButton.Click, _model.InitializationActivity and LanguageManager.Instance.LanguageChanged attached. The language manager is a long-lived singleton, so it probably keeps the presenter alive and keeps calling into a dead panel. I will unsubscribe all three with the same handlers used when subscribing, so the names need to match exactly. A test should raise each event after teardown and check that no handler runs.